Tests that change scenes cannot tell when a scene has truly been left. The held header gives the mission popup and the scene-change fade no animator groups to tell apart, so a scene is never seen to fade out. Tests then race ahead while loading is still going on. Held scenes should fade out and in like the game does, so tests can wait until loading ends.

The held header scene sets up the back and home buttons and the dialogs, and nothing more. The mission popup's animator keeps its default fade groups. No fade group exists for the scene change that GameControl.mainAnimator plays. GameControl probably leaves a scene only once that "0"/"1" fade has finished. If nothing answers to those groups, or the popup shares them, a scene change either never finishes or finishes mixed up with the popup. So I move the popup onto its own "in" and "out" groups. Then I add a CompositeAnimatorGroup holding one short CompositeAnimator for each of "0" and "1", each lasting 0.1 seconds, so the fade really runs and ends.

With a real fade in place, tests should stop trusting the active scene name alone. The MultiMatching and PvP tests should also wait for !GameControl.IsLoading() before they grab windows. That makes them use a scene only once loading has ended. I should still check how mainAnimator picks its groups.